The debug option that wins the daily challenge does not stick: after tapping it, the City reloads and a sync seems to undo the cheat, so the daily challenge reward dialog never appears. QA needs the cheat's result to survive that reload.

Tapping winDailyChallengeButton in DebugOptionsRoot marks the challenge as won and then reloads the City. My guess is that the reload's sync brings back progress saved before the cheat, so the win disappears and no reward dialog appears. The fix most likely belongs where the cheat writes its result, so that the reload reads it back, rather than in some special case inside the sync. Before I commit to that I still need to check how the sync merges progress and when the cheat saves.

The test uses an existing helper, Player(2, …), with DAILY_CHALLENGE and REMOVE_HINGE_BOOST added to featuresUnlocked, so the debug options and the challenge are both reachable. It opens debugOptionsButton, taps the cheat, and quits. It then checks with HostRun.InOrder that the cheat tap comes first, then "Scene loaded: City", and only after that "Scene loaded: DailyChallengeRewardDialogRoot". That order proves the dialog appears after the reload.